The async bitmap download helper takes success, fail and always callbacks but never calls them. Callers get no notice when the image loads, when loading throws, or when it finishes. Wire these up so callers can react without waiting on the Task.

Right now the lambda inside Task.Factory.StartNew builds a Java.Net.URL, decodes the connection's input stream with BitmapFactory.DecodeStream, and returns the Bitmap. The success, fail and always parameters are probably part of the method's signature already, since the body I'm writing refers to them. They are ignored, and any exception only surfaces as a faulted Task. I'll wrap the body in try/catch/finally. The try calls success with the decoded bitmap, or with null if decoding yields nothing. The catch hands the exception to fail. The finally calls always.

I keep bmp outside the try so fail and always both see it, even though it will be null when the failure came before the decode. If no fail handler is given, I rethrow so the Task still faults as it does today. When fail is given, the exception is swallowed and the Task completes with the partial or null bitmap. Every callback is null-checked. One edge case is that an exception thrown inside success lands in the catch and triggers fail. Tests should cover a good URL, a bad URL with and without fail, and always firing in both cases.